The test setup for the senses and police scenes leaves the security shutter prefab only partly wired. Its landing particle effect and its destructible door cover, with that cover's health and sprite, are missing, so anything that spawns or hits a shutter in a test can fail. The police hunt helper also leaves the senses watcher and listener in the scene, where they can still react during the copter hunt. The fixtures should give a fully usable shutter and a clean scene for the hunt.

The senses setup already patches the prefabs it depends on. It adds a CC_DoubleVision to the main camera, gives the alarm manager an AlarmBells clip set to loop, and adds a trigger BoxCollider to the player's noise zone. It never touches mapo.secShutterManager.secShutterPrefab, so LandFX and SecDoorCover are probably null whenever a shutter comes down or its cover takes damage. I plan to follow the same pattern the file already uses. LandFX comes from the existing Part<ParticleSystem> helper under "LandFX". For the cover, PlayerLoop.Prefab builds a "ShutterCover" object with ShutterCover, BoxCollider and Health components. I then set the cover's ourHealth and ourSprite by hand, because the component would otherwise look up references the scene never sets. I still need to check that Part creates a tk2dSprite child named "Sprite" when none exists.

PoliceJob.Hunt creates a copter above the player and waits until casingFX emits. The watcher and listener left over from the senses setup may still detect the player and trigger other behaviour during that wait. Destroying both game objects before the copter spawns keeps the hunt isolated. One catch is that Object.Destroy is deferred until the end of the frame, which should be fine here. A test should check that a spawned shutter has a non-null LandFX, and a cover whose ourHealth and ourSprite are set. It should also check that Hunt still sees particles within the 20f limit.